In the open deliveries backlog grid, correcting the quantity on a header row and then leaving the field does not complete the header again. The user must trigger completion by hand. When the quantity field loses focus, the header should be completed again wherever the corrected quantity calls for it.

Right now the code-behind only deals with keys. For example, Return closes popup_mngBearb if it is open. Nothing reacts when the quantity cell on a header row is left. So a corrected quantity stays put until the user runs the completion some other way. The rule about whether completion is needed belongs in the view model. It holds ActivePosition and probably already decides this for headers. I'll add a LostKeyboardFocus handler on DataGridRueckstand. It checks that ViewModel is an OffeneLieferungenViewModel and that ActivePosition is a RueckstandKopfVM. If so, it passes the header to an implicit command, KopfBearbeitetImplicitCommand. It does not reuse the explicit "edited" path, so the view model can skip work when the quantity did not change.

The RueckstandKopfVM type probably lives in the Common modules namespace, so that using has to be added. The event also has to be wired in the XAML, and the command itself has to exist on the view model. LostKeyboardFocus fires when focus moves between cells too, so the command has to do nothing when called repeatedly or when nothing needs completing. Tests should cover three cases: a changed header quantity triggers completion, an unchanged one does not, and a non-header active position is ignored.